The collage wall code uses names for sort order, control scope, step direction and collage layout that the slideshow engine's enums do not appear to offer: FileName, AllSlideshows, Next/Previous and PhotoWall/MemoryTable. The same kind of mismatch also shows up in the preset mapping and the preset preview. The wall should use the engine's real values. It must keep showing stills in name order across every screen, with one pause or step reaching every window. Photo Wall and Memory Table should each still select the matching engine layout.

PlayerCollageWall writes slideshow settings before it opens a window per screen. It sets DefaultSortMode and OverrideSortMode to SortMode.FileName and ControlScope to ControlScope.AllSlideshows. It steps the wall with CollageWallStep.Next and Previous. Its plan switch builds a CollagePlan with CollageLayout.PhotoWall or CollageLayout.MemoryTable. None of these look like members the engine's enums expose. Sibling code has the same drift: PresetMapper writes ControlScope.AllScreens, PlayerStyle.From compares against SlideshowDisplayMode.Slideshow, and PresetPreview checks SingleImage and Freeform. The player was written against names the engine doesn't use, so I need to map each one to its real counterpart.

Name order maps to SortMode.Sequential. That matches what PresetMapper will use for PhotoOrder.ByName. "Every window" maps to ControlScope.All. The arrows map to CollageWallStep.Forward and Back. Photo Wall, which cycles tiles, becomes CollageLayout.Flow. Memory Table, the non-cycling scattered layout, becomes CollageLayout.Scatter. PresetPreview draws Scatter with DrawScatter, and PlayerStyle.From will map Scatter back to MemoryTable. I could add alias members to the engine enums instead, but the engine is shared. Aliases would create duplicate values and muddy anything that switches on them, so I fix the player side. Whether saved settings persist enum names or numbers still needs a look, because an old saved name might no longer parse.

The comment in PlayerStyle.From still talks about MemoryTable and PhotoWall as layouts, so it needs rewording. A test should pin the round trip: the layout in the plan for MemoryTable, fed back through PlayerStyle.From with a collage mode, gives MemoryTable again, and the same holds for PhotoWall. Other tests should cover CycleTiles per style and the saved DefaultSortMode and ControlScope values.